Each vehicle type is supposed to have its own price table, but the prices table is keyed on the time value alone. Two vehicle types therefore cannot have a price for the same time, for example 60 minutes for cars and 60 minutes for motorcycles. Saving the company with such prices fails. Newly created databases should accept one price per time for each vehicle type.

Today the DDL for PRECOS creates the table with TEMPO and VALOR and puts PK_PRECOS on TEMPO alone. A later statement adds TIPO_VEICULO as a nullable SMALLINT. The repository's own comment admits that two vehicle types cannot share a time value. A car price and a motorcycle price both at 60 therefore break the primary key. I want the CREATE TABLE to declare TIPO_VEICULO itself as SMALLINT DEFAULT 0 NOT NULL, and the key to be (TEMPO, TIPO_VEICULO). The column has to be NOT NULL to sit in the key, and the default covers inserts that omit it.

Existing databases are a separate case. For them the old CREATE and PK are already in place, so the trailing ALTER still adds a nullable column and their key stays on TEMPO. I am not migrating those here, and I say so in the DDL comment. On a fresh database that same ALTER now hits a column that already exists. The DDL runner probably tolerates a failing statement, but that needs a look.

The repository still uses TEMPO as the key it selects, updates and deletes by. I correct the constructor comment to describe that accurately. With duplicate TEMPO values now possible, I also need to check how the company save writes prices by that key. The company test should add a motorcycle price at 60 next to the car one and expect SelectAll to return 60, 60, 120. That result should hold both after the save and after the failed rename that follows it.